The HUD code that builds the total-value overlay is cluttered with casts that do nothing, such as casting `total` to `TMP_Text` to reach `rectTransform` and `alignment`. This is part of removing such casts across the mod, so the code reads plainly and is easier to maintain. Behaviour must not change.

When the HUD root is built, `total` is instantiated from `hud.totalValueText`, and its rect transform and alignment are then reached through `((TMP_Text)total)`. Because `total` is a clone of that field, its type probably already exposes `rectTransform` and `alignment` as members of `TMP_Text` or a subclass, so the casts only make the lines noisy. Other files in this sweep have the same pattern: `(Component)` casts before `GetComponent`, `(Vector3)` on `localPosition`, and `(byte)` casts on `CarryKind` and `ModuleRules.MagnetMode` comparisons. I'm handling those in the same pass.

I'm only deleting the casts. Anchors, pivot, scale, position, size and `BottomRight` alignment stay as they are. The one thing to check is that the declared type of `total` really is a `TMP_Text` subclass with no member named `rectTransform` or `alignment` that would hide the base one. If the build succeeds, the overlay should look the same as before. A quick look in game, checking that the total still sits bottom-right at the same offset, should confirm it.